Faceted breps built from polyloops come out wrong. The segments gathered for each loop do not follow the loop's edges, and a loop that repeats its first point at the end keeps that duplicate. Each loop should give its real edges and hold each corner only once, so faces and vertex counts are right.

In the loop over a face's points, each point `cp` probably yields a segment `ln` that runs from `firstPt` to `cp.Location`. Valid segments are added to `currentLns`. Nothing ever moves `firstPt` forward, so every segment probably starts at the loop's first point and fans out to each later corner instead of running along the outline. The fix is to set `firstPt = cp.Location` once the segment is handled. That makes `firstPt` the previous point, even though the name no longer fits well.

Later, when the `pl.Polygon` list is cleaned, a closed input can end on the same point it starts with. I drop the last entry when its `StepId` equals the first entry's and the polygon has more than one point. This check runs before the existing test that removes loops with fewer than three points, so a two-point loop that closes back on itself is removed too. A box test should pin this down: six loops, four points each, and eight distinct points overall.